The gacha screen code in the shop is full of bare numbers: table sizes (3, 4, 5, 10), roll counts (1, 5, 10), a 0.2-second capsule wait, a 10000 rate scale, and comparisons of enums against 0. The file already has named constants and enum Max values for most of these, but they are not used consistently. If a gacha type, rarity tier or button is added, these sizes and counts can silently fall out of step. Please make these places use the existing names. Nothing the player sees should change.

Today the file sizes its tables with literals that stand for enum counts. The animation name table and capsule sprite table have length 3, the capsule colour table 4, and the animation object array 1. The completion arrays are sized 4 and read by a `for` loop with `i < 4` in `updateGatyaCompPer`, and the rarity lists and rates are sized 5. Roll counts are typed as 1, 5 and 10 in the button labels, the price row and the `pushGatyaButton` calls. The coin gacha sets `m_getItemNum = 1`, even though `kRollPremiumGatya` is declared right next to these tables. The capsule stagger compares `waitTimer` against 0.2f. Rarity rates are scaled by 10000f. `m_nextPhase` and `capType` are compared against 0 instead of `ePhase.None` and `eCapType.Normal`.

None of this is wrong at the current values. The risk is that each number is a second copy of something the enums or constants already define. If `EGatyaType` gains a member, `m_aryGatyaComp` and the loop in `updateGatyaCompPer` stay at 4 and index out of range or skip the new type. If the 5-roll button becomes 6, the label, the price and the pushed count have to be changed in four separate places. The gatya-type loop already mixes styles, casting to int and comparing with 4 instead of comparing with `EGatyaType.Max`.

I'll substitute the existing names: `eAnim.Max`, `eCapType.Max`, `EGatyaType.Max`, `eAnimObj.Max`, `UICommonObjGatyaBuyBtn.eParts.Max`, `AppDefine.kMaxRarity` and `AppDefine.kFloatIntRate`. I'll also use the roll, capsule-count and wait-time constants, which I expect sit beside `kRollPremiumGatya`; I need to confirm they exist and hold 1/5/10, 10 and 0.2f. Another option is to drop the explicit sizes and let the initializers infer them. I prefer tying the sizes to the enums. C# requires an array initializer's element count to equal a constant size, so a mismatch between a name table and its enum becomes a compile error rather than a runtime surprise. The same check covers the price array: its size now comes from the button-parts enum, so the price row and the buttons have to agree.

That strictness is also the edge case to watch. `aryRarityRate` keeps a literal five-zero initializer, so `AppDefine.kMaxRarity` must be exactly 5 or this won't build. The colour table has four entries against `EGatyaType.Max`, so that enum's `Max` must be 4. I also need to check that each `Max` really is the last member after the real values, and that `ePhase.None` and `eCapType.Normal` really are the zero values. Otherwise the comparisons that used 0 would quietly change meaning. I'll check that `kFloatIntRate` is 10000 so the rarity weights stay the same.

Only this file changes. Every name I'm using is already defined in the project, and each substitution should produce the same value as the literal it replaces.

For testing, nothing observable should move. A build proves the table sizes still line up. Beyond that, I'd check these things:
- Button labels show the same 1/5/10 counts and the same multiplied prices.
- Each buy button still requests the same number of items, and the coin gacha still gives one.
- Capsules still appear at the same staggered pace.
- The rarity distribution over many draws matches the configured rates.
- Completion percentages still update for all four gacha types.
- Phase changes still fire only when a next phase is set.